Config-table lookups are keyed through several different id sources. This file uses ConfigType.CampusEntrance, and other code uses GameDataConfigEnums.ConfigType, ConfigConstDefine, DataModuleType or per-class CONFIGID constants. Every getData call should take its table id from ConfigDataType, so each table has one name and ids stay consistent.

Here the campus entrance config is fetched with ConfigType.CampusEntrance, cast to CampusEntranceConfigData and read with the entrance id from the campus application controller. That is one of many places that pass a table id to ConfigDataManagerCenter.getData from its own source. The same pattern shows up as ConfigType.TYPE_TITLE_CFG, MagicConfigData.CONFIGID, ConfigData.MAP_NPC_CONFIG, DataModuleType.MODULE_COPY_MONSTER_BAG and GameConfigData.GAME_SHAPE_CONFIG. With scattered sources like these, two names can drift apart for the same table. I'm switching this call to ConfigDataType.CAMPUS_ENTRANCE, matching the call sites elsewhere that move to ConfigDataType.

I'm keeping the explicit cast. If the lookup returns data of another type, the cast still throws instead of quietly giving null. The entrance-type-2 random path and its comment stay as they are. I still need to confirm that CAMPUS_ENTRANCE has the same numeric value as the old ConfigType.CampusEntrance, because the data loader registers tables by that number. A test should load a known entrance id and assert that a non-null CampusEntranceConfigData comes back.